The 2D position and edge helpers in the base extensions are wrong for objects that show an Image instead of a SpriteRenderer. Getting the center, left, right, bottom or top of such an object returns the sprite's own bounds, which ignore where the object is and how it is scaled. Setting the center or an edge then places the object wrongly. An Image with no sprite assigned makes these calls throw. Image-based objects should report and accept world positions the same way sprite-renderer objects do, and an Image without a sprite should not throw.

Each helper first looks for a SpriteRenderer in the object's children and uses its `bounds`, which Unity gives in world space. Failing that, it looks for an Image and reads `image.sprite.bounds`. Failing both, it uses `transform.position`. The setters such as the center, left, right, bottom and top variants work out an offset between the bounds value and `g.transform.position`, then move the object by that offset.

The Image branch is where things go wrong. `Sprite.bounds` is in the sprite's local units, relative to its pivot. It does not depend on where the Image sits or how it is scaled. An Image at (5, 3) with a centered pivot reports a center near (0, 0). So the getters return values unrelated to the object's real position. In the setters, the expression `image.sprite.bounds.center.x - g.transform.position.x` mixes a local value with a world value, and the object lands in the wrong place. There is also no null check: an Image whose `sprite` is unassigned causes a NullReferenceException in every one of these helpers.

My fix is a small private helper that turns an Image's sprite bounds into something shaped like a SpriteRenderer's bounds. It scales the sprite's center offset and size by the transform's `localScale` and places the result at `transform.position`. Every Image branch then reads center, min or max from that helper. I am choosing this over the RectTransform's world corners, which the Image itself suggests as an option. Matching the SpriteRenderer branch keeps the two code paths giving comparable numbers for the same sprite. It also keeps the helpers consistent with how the rest of the 2D code thinks about sprite extents.

I am also tightening every Image guard to require `image.sprite != null`. An Image without a sprite then falls through to the existing `transform.position` fallback instead of throwing. Some branches read the center twice, so I call the helper twice there. It is cheap and keeps each line close to the SpriteRenderer version. The image branch of `GetSize2D` is outside these edits and still needs a look, to see whether it should also be scaled.

There are limits I accept. I use `localScale`, not `lossyScale`, so a scaled parent is not accounted for. Rotation is ignored, and the z size is zero. For the usual flat, unrotated UI or 2D setup this matches what a SpriteRenderer would report. A non-centered pivot is handled, because the sprite's own bounds center already carries the pivot offset, and I scale that offset per axis. A negative scale flips the sign of the size. `Bounds` normalises a negative size, I believe, but that is worth checking if flipped Images are common.

Tests should cover an Image with a sprite placed away from the origin and given a non-unit scale. The center, left, right, bottom and top getters should return world values equal to the position plus the scaled sprite extents. Each setter should then move the object so that the matching getter returns exactly the requested value. A second case should use an Image with no sprite: the getters return the transform position, and the setters place the transform directly, with no exception.